The desktop business layer does not compile, so nothing that depends on it can be built or tested. In the web API manager that turns downloaded data into local records, the code refers to a namespace that does not exist, reaches the app profile under the wrong namespace, and reads category, item-category and item-price fields by names that the downloaded JSON models do not have. It should build again, and each downloaded value should land in the matching local field. A wrong mapping would quietly swap prices or ids in the user's data.

Right now the file imports Microsoft.Runtime.CompilerServices, which does not resolve, and it uses nothing from it. The ads download path asks for CynoTo.Desktop.BLL.WebApiManagers.AppProfileManager.Email and ServerRootUrl, but the profile manager lives in CynoTo.Desktop.BLL. The update routine copies categories, item categories and item prices into Category, ItemCategory and ItemPrice through descriptive names like x.CategoryId, x.TradePrice and x.IsBrandwise. The JSON set classes it reads from declare single-letter properties (the item-price set ends with a bool f and an int g), so those member accesses fail to compile.

The smallest fix that keeps behaviour is to drop the dead using, qualify AppProfileManager with CynoTo.Desktop.BLL, and map from the short properties the payload really carries. I could rename the JSON model properties to long names instead, but the letters are probably the keys the server sends. Renaming them would break deserialization unless every one got a JsonProperty attribute, and that is a much wider change than this file needs. Some of the newer set classes in the same models file do use descriptive names, so I check each list against its own model and don't assume one style for all of them.

The risky part is the letter-to-field order, because a wrong pairing still compiles whenever the types agree. For categories, a is the id and b is the name. For item categories, a is ItemCategoryId, b is TherapeuticId, c is ContentId, d is DrugCategoryId and e is IsBrandwise. For item prices, a is ItemPriceId, b is ItemId, c is TradePrice, d is RetailPrice, e is InPatientPrice, f is AutoUpdatePrice and g is DataSubsetId. The bool f and int g line up with AutoUpdatePrice and DataSubsetId. The three prices probably share a type, so only the server's field order tells them apart, and I still need to check that order against the model classes and a real payload. The ads download code keeps its odd URL with a trailing backslash after the email and its fire-and-forget DownloadFileAsync. I'm only fixing the namespace there.

Once it builds, a test should feed a small JSON payload with distinct values in every slot through the update routine. It should then check that each Category, ItemCategory and ItemPrice field holds the expected value, especially the three prices and the two category ids that could be swapped. Because the models file warns that a missing list deserializes as null, a test leaving out Categories would show whether this routine needs a guard. Today it calls Select on the list straight away.